The shop initialization wait has its own failure bookkeeping: an extra local and an inline wrapper around the error handler. The error handler should itself end the wait when fetching the banner list fails, so the coroutine can pass it directly.

Right now InitializeShop resets availableGachasLoaded and calls GetAvailableGachas. On success it stores the banners and sets the flag. On failure an anonymous delegate calls OnError and sets a local requestFailed. The loop yields until either one is true. That works, but the only reason for the wrapper and the local is to end the loop. I'd rather have OnError set availableGachasLoaded to true after handing the error to _errorController.ProcessError. Then OnError can be passed as the error callback, the loop checks a single flag, and the doc comment should say OnError sets the flag.

The catch is that availableGachasLoaded now means "the request finished", not "the banners arrived". Any other code that reads the flag would treat a failed load as a loaded one and probably see an empty or stale banner list, so those readers still need a look. Also, any other caller of OnError would now set the flag too. A test should check that the coroutine finishes on both the success path and the failure path, and that ProcessError is still called with ErrorAction.NONE on failure.